Some code in the constants class is harder to read than it needs to be. A lambda and loop variable are named `loop`, which tells the reader nothing. `GetGenericOrUnknownIconKey` writes its result back into its own parameter, and its doc comment has to explain that this reassignment does not reach the caller. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the lookup that finds a content type key from a friendly name, the iteration variable and the `Where` lambda parameter are both called `loop`. That name describes the control structure and says nothing about the value, which is a key/value pair from `CFriendlyNameFromContentType`. Calling it `entry` makes `entry.Key` read clearly. The first match still wins through `break`, so behaviour stays the same. `GetGenericOrUnknownIconKey` assigns the conditional result to `contentTypeGUID` and then returns it. Returning the conditional expression directly removes that detour.

With the detour gone, the doc sentence about reassignment not affecting the caller no longer describes anything, so it goes. The sentence explaining that the blank check must run before `ContainsKey` stays, because a null key would make `ContainsKey` throw and the `&&` short-circuit still guards against it. This is the same kind of naming cleanup happening in the neighbouring managers. A test should pin down that null, empty, whitespace and non-folder GUIDs give `UnknownItemType`, and that a key of `CFolderTypesPositionOrder` gives `FolderTypeGUIDGenericFolder`.